After I drag the map away from my position, opening the menu and coming back to the map snaps the view back onto my GPS position as soon as new fixes arrive. My manual pan should stay put until I choose to recentre. Panning to look at another area is useless if a round trip through the menu throws it away.

When the map settings are pushed to the native side, the first argument to NTWrapper.NT_MapSettings is always 1. That argument is probably the autocentre flag. Returning from the menu likely re-applies settings, which turns autocentre back on even though the user's drag switched it off. The next GPS fix then recentres the view. The fix is to pass the native layer's current state, NT_IsAutocenterWork() > 0, instead of the hard-coded 1. I prefer that to tracking a pan flag on the managed side, because the native layer already knows whether autocentre is running and a second copy could drift. I still need to check the other places that call NT_MapSettings.

Since the native state now outlives a screen, test teardown has to call NT_BackToAuto so one test's pan doesn't leak into the next. The drag test should run with a GPS file feeding fixes so recentring could actually happen. After the existing drag, it taps Menu, then Map, and checks the map is visible. It lets two seconds pass and asserts the longitude from the drag is unchanged. The GPS file is deleted at the end.